The RichEditControl extension helpers (AddLine, AddText, AddLog, SetBackColorEx, SetForeColorEx, ClearBackColor, ClearForeColor, ScrollToLastEx) have parameter names that say nothing about their purpose, such as cfg, outputident2, counter2 and islast3. SetForeColorEx even calls its start position "reglength". The doc comments repeat these names, so tooltips and IntelliSense explain nothing and invite mistakes like swapping start and length. The parameters and comments should name what each value is: the control, the text, the colour, the font size, whether to add a line break and whether to scroll. Behaviour must not change.

These helpers are thin wrappers around the DevExpress document API. AddText appends a string, sets its fore colour only when the Color is not empty and its font size only when the size is above zero, then scrolls when asked. It re-posts itself through BeginInvoke when called off the UI thread. AddLine appends Environment.NewLine when its flag is set and delegates to AddText with size 0. AddLog prefixes the time from DateTimeEx.GetOnlyTime and always asks for a line break. The two range setters build a range from a start and a length and set BackColor or ForeColor. The Clear variants apply the control's own BackColor or ForeColor to the whole document. ScrollToLastEx moves the caret to Range.End and calls ScrollToCaret. None of that logic is the problem.

The problem is naming. The methods call the extended control by seven different names (reference, instance, last, i, value, task, init), and the other parameters have names like cfg, state, outputident2, validateconnection3, token, temp, counter2, islast3, second, comp, containsvar12, resultPosition, idxfield, item2. SetForeColorEx is the worst: its first int is called reglength and its second position_res, but they go to CreateRange as start and length. The names suggest the opposite of what the values do. Because the doc comments mention these names, the summaries read as nonsense too.

I'll rename rather than redesign. The obvious alternative would be to bundle options into a settings object or split the boolean flags into separate methods. That would change every call site and is not what's asked. The fix is one consistent vocabulary: richEdit for the receiver, text, color, fontSize, newLine and scrollToEnd for the appending methods, and start, length and color for the range setters. I'll rewrite the summaries to match, keeping their existing notes: an omitted colour arrives as default(Color), which equals Color.Empty rather than black, and fontSize 0 keeps the control's own size. Argument order and defaults stay exactly as they are, so positional callers compile and behave the same. The recursive call inside the BeginInvoke lambda and the AddLine, AddLog and Clear forwarding calls must use the new names, but they pass positionally, so only identifiers change.

The one real compatibility risk is that C# parameter names are part of the source contract. Any caller using named arguments, for example passing outputident2: false or islast3: false, will stop compiling. I still need to search the project for such calls and update them to newLine: or scrollToEnd:. Positional callers and compiled binaries bound by position are unaffected. Reflection on parameter names is unlikely here, but it is worth a quick check.

On edge cases, nothing moves. An empty colour still leaves ForeColor untouched. A non-positive font size is still ignored. The off-thread path still returns immediately after queueing. ClearBackColor and ClearForeColor still cover from 0 to Document.Range.Length. The AssetTemplate helper below these methods is not part of this cleanup and stays as it is.

Tests should pin down that behaviour survives the rename. AddText with Color.Empty and fontSize 0 should leave the appended run in the control's default colour and size. A given colour and size should apply to exactly the appended run. AddLine with newLine false should append no line break. SetForeColorEx and SetBackColorEx should affect the range beginning at the first int and spanning the second, since that is the confusion the old names invited. A build of the whole solution should confirm no named-argument caller was missed.